When a test step presses F5, F6 or F7 on the print-range screen, the next step that waits for the print-range screen can fire too early. That screen is still the topmost form while the previous key's work (preview, printing, PDF writing) is still running. Waiting for the range screen should mean the earlier action has fully finished. Then sequences like "print, then close" or "save PDF, press F7 again, cancel" run in order.

Each step's action is queued with BeginInvoke on mctl and runs inside the message loop, because it may open a modal form. While that action is still inside its work, for example the rest of a F7 save after the save dialog closes, or F6 printing, the timer keeps polling. 表示中(Of Frmプリント範囲.mFrmプリント範囲) checks only whether 最前面 is of that type. The range screen is topmost again before the key handler returns, so the next step (キー(1) or another キー(7)) can run re-entrantly inside the unfinished action.

I plan to count running actions in a Shared integer. I increment it before st.Value.Invoke and decrement it in a Finally, so exceptions reported through sub失敗 still leave the count balanced. It has to be a counter, not a flag, because one action can sit in a modal loop while a later step's action runs inside it. I apply the check only to the range screen. The preview form and the save dialog always appear while the key action that opened them is still running, so a general check would make them never count as shown. The new F5/F6/F7 tests should pin this down, for example F7 twice where the second save is cancelled and exactly one PDF remains.